The product stock code is hard to read. In getGoodsList a JSON string is built from the search parameters and never used. ImeiChangeStockuuid names its first argument User, even though that value is put in the URL path where other calls put the site id, and its comment has to explain the mismatch. This is a readability cleanup only, and request behaviour must not change.

getGoodsList serializes SearchParameter with JsonConvert into jsonstring. The comment above it admits the string is never sent, and the only data that reaches "/stock" is the individual query parameters added afterwards. The work is wasted and the comment misleads, so I'm deleting the variable and its comment. In ImeiChangeStockuuid the first parameter is called User but goes into the "/pc/{x}/stock_uuid" path. The doc comment has to spell that out, which shows the name is wrong. I'm renaming it to site_id, building the path from it, and rewriting the summary to say it looks up the stock uuid within a site. I'm keeping the note that any failure returns an empty string and that a non-"200" status shows no message.

I'm not changing the signature's order or types, and the URL comes out the same, so callers should still compile. C# callers using named arguments would break, though, so I still need to search for any that pass User:. A test should pin down that the request path still uses the first argument and that the imei_no parameter and Bearer header are unchanged. Other files get similar renames in the same spirit.